The user management pages only enforce the site boundary on the user list. A site administrator can still open, save or delete any user by id, including users of other portal sites and full administrators. When saving, they can also move a user to another site or grant the Administrator role. Only a full administrator should have that reach. A site administrator should manage only the non-administrator users of their own site.

Separately, a login that carries a return URL never stores the chosen language, so that language is lost.

Today the list of portal users is the only place limited to the current site. The edit action loads the user straight from `Service.GetById` and builds the form. The delete action loads and deletes without looking at who the user is. The save action overwrites every field. It takes `portalsiteId` whenever it has a value, so the posted site wins over `currentUser.PortalSite`. It adds every role in `selectedRoles` unfiltered, so a non-administrator who knows the ids can post any user or any role, Administrator included.

I want one rule in one place: a private `MayManage(PortalUser)` helper. It returns true for anyone in the Administrator role. Otherwise the target must have a `PortalSite` whose Id equals the current user's site Id, and must not itself be in the Administrator role. A user with no site is therefore off limits to a site administrator. Edit, delete and save call it first and return an `HttpUnauthorizedResult` when it fails. In save, the check applies only when `user.Id >= 0`. A new user is requested with id -1 and probably comes back as a fresh entity with no site yet, so the check would reject every creation. The site of a new user is decided a few lines later anyway.

For the fields inside save, I coerce rather than refuse. A non-administrator's posted `portalsiteId` is ignored and the user lands in `currentUser.PortalSite`. An Administrator role in `selectedRoles` is skipped with `continue`, while the other roles are still added. The site drop-down is only filled for administrators in the edit view, so a site administrator legitimately posts without it. Dropping the forbidden parts keeps an honest save working and blocks the rest. I could push this into the service layer, but the controller is where `this.User` and `ControllerContext.CurrentUser()` are at hand.

In the login action, the `PELVELIA.Culture` cookie is written only in the branch without a return URL. I move it up so it is set for every successful login, before the redirect is chosen. The helper that reads that cookie also needs to cope with its absence on a first visit, and that is handled alongside.

The test should log in as a site administrator of site 1 and try several things. First, create a user while posting a foreign site id and role 5, which in the fixture is probably Administrator. Second, delete a user of the other site. Third, delete an administrator. Then, reloading from a cleared session, the new user must sit in site 1 with zero roles, and both targets of the delete calls must still exist. The existing assertion that the list hides the other site's user stays as it is.